The idle slider in the main menu moves too fast. It reaches full almost at once and then sits pinned at 1. The intent is a slow back-and-forth sweep that takes ten seconds to fill and ten to empty. The fill colour should shade with it.

FillIdle.Update lerps between 0 and 10 using Mathf.PingPong(Time.time, 10) as the interpolation factor. That factor runs from 0 to 10, but Lerp clamps it to [0,1]. So pos.x hits 10 after one second, and slider.value (currentValue / 10) stays at 1 until the ping-pong comes back under 1. Dividing the factor by 10 makes it a true 0..1 fraction. The slider then rises linearly over ten seconds and falls back over the next ten. I could instead drop the Lerp and use PingPong directly. Keeping the Lerp and scaling the factor is the smallest correction and leaves currentValue in its 0..10 range.

The scene motion test currently pins the broken behaviour. It expects slider.value to equal Time.time and the fill's green to be 0.5 × Time.time. Both expectations need to be scaled by 1/10. That only holds while Time.time is under 10 s, before the ping-pong turns back, which is fine at the point the test samples.